The start/stop time window check builds its bounds from the hour variables but overwrites the minute variables (MbStartTimeM, MbStopTimeM) with a leftover value instead of reading them. The window ends up wrong and the user's minute settings are clobbered. Minutes should be read, not written.

Right now, in this block, mintime takes the hour from MbStartTimeH. Then the code assigns (int) maxtime into the ValueInt of MbStartTimeM instead of reading that value. It does the same with MbStopTimeH and MbStopTimeM. So the minute part of minUpdate and maxUpdate comes from whatever maxtime held before, and not from the configured minutes. At the same time both minute variables get overwritten with that stale number. The comments ("SendungszeitM = mm") make clear the intent is to read mm. The write direction is simply reversed.

The fix is to assign from the variable into maxtime, so that minUpdate = hh*3600 + mm*60 uses the real minutes, and the variables are left alone. I'm keeping the existing temporaries and the (int) casts so the rest of the block is untouched, including the minUpdate > maxUpdate comparison that follows. A test should set distinct minute values (start and stop different, non-zero) and check two things: the computed bounds include those minutes, and MbStartTimeM/MbStopTimeM still hold their values afterward. It should also cover a window that wraps midnight, so minUpdate > maxUpdate, because that comparison now sees correct minutes.